Test classes each make their own throwaway name tags for the records they create. Some have a private helper with a "T" prefix, one uses an "S" prefix, and some use a bare GUID fragment. Tests should get one shared way to tag names so each test's records are its own and the tags look the same across the suite. That also removes the repeated code.

Right now TestData.RestrictedUser builds a user name inline as "T" plus the first 12 hex characters of a fresh GUID, upper-cased. The candidate tests have a private Unique() with that same "T" form. The SmartCV tests have one that uses "S". BusinessIntelligenceTests and ClientTests set m_tag to a bare 12-character GUID fragment with no prefix. The copies drift apart, and a bare fragment can start with a digit, which the letter-prefixed forms avoid. I want one public static Unique() on TestData that returns "T" plus 12 GUID characters. RestrictedUser will call it and keep its ToUpperInvariant. The private copies go away, and every call site points at TestData.Unique().

Some edge cases need care. Callers that lower-case the tag, as the SmartCV e-mail does, or add to it, as the "O'" prefix in the where-clause test does, should behave as before. Bare m_tag values will now carry the "T" prefix, so any assertion in those classes that compares the tag's length or shape still needs a look. SmartCV names change from "S…" to "T…", which should be harmless because they only need to be unique. The existing CRUD and search tests already exercise the tags, so it is enough for them to keep passing.